The two-grid master-detail form does not work as a master-detail screen. Changing the selected master row only pops up a message box showing a number. The lower grid lists every detail row instead of only those for the selected master. Add, Open, Delete and Print look at the wrong grid or take the wrong master key. After a reload, the lower grid can keep showing stale rows. Clicking a client in the upper grid should list only that client's orders in the lower grid. Adding, opening, deleting and printing should act on those orders, in both connected and disconnected mode.

Right now `currencyManagerMasterViewMain_PositionChanged` only shows the new position in a `MessageBox`, and nothing filters `dataTableDetailView`, so dataGrid2 shows every detail row. Several helpers that should act on the detail grid read dataGrid1, the master grid, instead: `GetPrimaryKeyArray`, the selected-row walk in the delete path, and the `DataGridPrinter` call. `GetMasterPrimaryKeyArray` takes the text of controls in `arrayListMasterTablePrimaryKeyControls`. In this form the master is a grid, so those controls probably don't describe the selected row. `GetDoNotShowColumnsValues` takes the master key from the last row of `dataTableMaster`, which is wrong whenever any other master is selected. `CreateDataGridTableStyle` builds a style, but I don't see it added to dataGrid2.

The core fix is to make the master position drive a `RowFilter` on the view's `DefaultView`. The detail table has already been loaded in full, so filtering in memory is cheaper and simpler than re-querying per master. `GetDoNotShowColumns` already assumes the leading detail columns hold the master key, so I pair those column names with the master key values. I compare through `Convert(..., 'System.String')` so the filter doesn't depend on the key's type, and I double single quotes in the values. If the master has no rows, I return early, because `GetMasterPrimaryKeyArray` would fail on a missing current row. The master key itself should come from `currencyManagerMasterViewMain.Current` as a `DataRowView`, read column by column in primary-key order. The key values for a new detail then come from that helper instead of the last master row. Once the view's primary key is set in the constructor, I call the handler once so the first master's filter applies before any click.

Reloading has its own problem. `RefreshDataGrid` clears and refills only the base detail table, but the grid shows the view table, which is filled from a separate select. I keep that select's text when the view is first filled and refill the view from it on the refresh connection. Mono's DataGrid keeps its old rows when its table is cleared and refilled underneath it. So I detach `DataSource`, refill, and reattach. The filter lives on `DefaultView`, which belongs to the table, so it should survive the detach.

The add and edit calls to `AddNewForm` use an argument list that needs to change. I now pass the table name and a flag for whether the form should save to the database, which is the inverse of `boolDisconectedMode`. I pass the hidden columns and their values through `AddNewForm.HiddenColumnsExtraData`, which has to become internal, plus the post-processing assembly settings. `AddNewForm` writes into `dataTableDetail`, not the view. In disconnected mode no reload happens, so after the dialog I merge the detail table into the view with `MissingSchemaAction.Ignore`. Because the view has a primary key, an edit updates the existing row by key instead of duplicating it. In connected mode the reload follows the merge anyway. I also correct the doc comments that name dataGrid1 where dataGrid2 is meant.

One edge case: the initial `RefreshDataGrid` call in the constructor sets dataGrid2's `DataSource` before the constructor assigns it again, and that is harmless. I also need to check that `connectionMasterDetailRefresh` is ready by the time the constructor makes that call.

A test against a clients/orders database should pin down the behaviour. The detail grid's `DefaultView.Count` should match the first client's orders at startup and shrink after selecting another client. Adding should write a row keyed to the selected client and grow the count. Opening should edit that row in both the database and the grid. Printing should open one dialog. Deleting should remove the row from the database and the view. In disconnected mode, adding should raise the visible count while leaving the database untouched.